The bolted connection definition still refreshes its placed instances through the old update type and event names. When a connection's definition changes and a regenerate-type update runs, its instances should be rebuilt, as fence and element instances are, so the drawing matches the new definition.

Today, when `m_bNeedUpdateObjects` is false and `typeUpd` is `KmGenericObjects.TypeObjUpdate.UpdateEntity`, the method collects the instances with `GetInstances(false)`. It sends each one `UpdateStatusOpen`; the `TryModify` branch is an `else if` alternative and does not run after that. The event and update-type names across the project are moving to a new set. The fence definition now sends `Rebuild`, the element definition also sends `Rebuild`, and the plate definition sends `Regenerate`. Instance handlers elsewhere now switch on names such as `Rebuild` and `Regenerate`. So this branch has to key on `TypeObjUpdate.Regenerate` and forward an event the bolted connection instance actually handles.

I choose `Rebuild` over `Regenerate` because a definition change means the geometry must be recomputed, not just redrawn. This matches fences and elements. I still need to check that `KmBoltedConnectionInstance.OnEvent` has a `Rebuild` case that rebuilds geometry. I also need to confirm that the callers now pass `TypeObjUpdate.Regenerate` where they used to pass `UpdateEntity`. The `TryModify` branch and the empty-instance case stay as they are.

A test should check three things for a regenerate update with `m_bNeedUpdateObjects` false. Every instance gets `Rebuild` exactly once, `TryModify` behaves as before, and nothing in this block fires when `m_bNeedUpdateObjects` is true.